The window's theme code has an awkward split: a separate button-theming helper and an early return just to skip caching the button list before the window is loaded. It should read as one straight path, with identical visible behaviour in light and dark mode.

Right now, when themeAwareButtons is null, the method collects the buttons with FindButtons. If the window is not loaded yet, it calls ApplyButtonTheme on that temporary list and returns early. Otherwise it stores the list and falls through to a second ApplyButtonTheme call on the cached field. The caching rule is sound: the tree is incomplete before load, so a list found then must not be kept. The problem is only that the rule is spread across a negated condition, an early return and a helper with two call sites.

I'll use one local buttons variable. It starts as the cached list, or a fresh FindButtons result that is stored only when IsLoaded is true. Then the foreach runs inline, and ApplyButtonTheme goes away, though I still need to confirm nothing else calls it. Behaviour must not change. A test should pin down three things: before load, buttons are themed but not cached; after load, the list is cached; and a later theme switch reuses that cached list.